Saving a check list under a new name behaves as if a check list of that name already existed. The existing-file handling, including the blank configuration entries, runs even for brand-new files. Only saves that reuse an existing name should get that handling, so a fresh save produces a clean check list.

Today the save opens a StreamWriter over a FileStream in FileMode.Append, and only afterwards builds a FileInfo for strFileName and reads Exists into bVerify. Append mode creates the file when it is missing, so by the time Exists is read the file is always there. bVerify is therefore effectively always true. That means smartFileIO.Open runs and the loop over the 45 config entries pushes empty strings into the file even when the user picked a new name.

The fix is to take the FileInfo snapshot and read Exists before the writer touches the path. Then bVerify reflects the state before the save. I am not adding a separate File.Exists call after opening, because at that point the file exists no matter what.

The FileShare.ReadWrite comment and the comment inside the if block need rewording. The shared open now matters only when the file already existed, and the empty strings are appended to that old file before the writer, positioned at the old end, writes its rows over them.

A test should save to a nonexistent name and check that the result holds only the writer's rows. It should also save twice to one name and check that the existing-file branch still runs.